Parts of the client's settings window are hard to read. The tooltip for intelligent parallel transfer builds its upper thread count in a variable named `length`. The service-database move handler tracks a caught fault in a variable named `flag`. The account-switch confirmation spreads a plain yes/no check over three statements. None of this is broken, but the names hide what the values mean, and that slows down anyone who later touches the tooltip or the reconnect logic. I want the code to say what it means while the behaviour, messages and control flow stay exactly as they are.

In the settings window constructor, the parallel-transfer tooltip formats the upper thread count, which is 2^4 = 16, into the range text "2~{0}". That value sits in a variable called `length`, which says nothing about threads. The move-database handler stores the caught `FaultException` and sets `flag = 1`. It then reconnects through `MainViewModel.ReconnectAsync` only when that marker is 1 and `ShowFaultException` returns true. The name `flag` tells the reader nothing about what it marks. The account-switch path stores `HAssembly.Title` in `caption` and the `MessageBox.Show` result in `result`, and each is used exactly once before the `No` comparison.

My plan is to rename `length` to `maxThreadCount` and `flag` to `faultCaught`. I'll inline the message box call straight into the `if`, passing `HAssembly.Title` as the caption. I'm keeping `faultCaught` as an int compared against 1 rather than making it a bool or testing `faultException != null`. It's tempting, but this pass is about naming, and keeping the comparison leaves the condition provably identical. The comment above the reconnect already describes the rule as "the fault was caught", so the new name matches it. The same kind of renaming is happening in neighbouring dialogs, so this file stays consistent with them.

The edge cases that matter are evaluation order and branch semantics. In the inlined confirmation, `No` still returns and any other answer still sets `win.ForceClosing = true`. In the reconnect condition, `&&` still short-circuits, so `ShowFaultException` is never called on a null `faultException` when the generic catch ran instead. A test, or a manual check, should pin down three things: the tooltip still reads 2~16, choosing No while busy leaves the window open, and a `FaultException` during the move still reaches `ShowFaultException` and reconnects only when that returns true.